The customer object gives wrong answers in several places. After a customer is loaded, stepping to the next customer and reading the last customer-level payment date can act on the wrong customer number. Cash-only detection ignores the generic cash account flag when the CP01 flag is empty and fails when only the CP01 flag is set. The suspension checks report the opposite of what the dates say. Stepping to the next customer mixes the whole customer file into the current customer's data. A customer with no payments can fail instead of getting an empty date.

The load routine starts with ResetAllCustomerInfo so nothing from the previous customer survives, then fills a fresh _cm03 table. Nothing in that path sets _number to the requested custNum, yet GetNextCustomer and GetLastPaymentDate_AP both build on _number. Unless the rest of the load sets it, and that still needs a check, those calls probably use whatever the reset left behind. Assigning _number = custNum right after the reset fixes this at the source, so each caller does not have to work around it.

The cash-only logic only checks CP01_CASHONLY for DBNull. If that column is false and CM03_GENCASHACCT is DBNull, the bool cast of the second column throws. If CP01_CASHONLY is DBNull and CM03_GENCASHACCT is true, the else branch runs and the generic cash flag is ignored, which contradicts the comment that either flag is enough. I take the branch when either column is non-null, and inside it I treat each column as true only when it is non-null and true. The else branch stays as it is for the case where both are null.

Both suspension checks, the one that takes a date and the one that uses DateTime.Now, return false when the date is later than _suspendDate and true otherwise. That is backwards. Being past the suspend date should count as suspended. I swap the two returns in both methods so that a later date gives true and the fall-through gives false. The enclosing condition that guards the comparison stays as it is.

GetNextCustomer is worse than it looks. It runs SELECT * FROM CM03 into _cm03 itself, so the current customer's table fills up with every customer and later reads of Rows[0] are no longer clearly about the loaded customer. It also finds the position through the sorted DefaultView but then indexes _cm03.Rows, which is in fill order, so the "next" customer is arbitrary. I could re-sort and reindex _cm03, but that still corrupts the loaded customer's data. A local table for the whole file keeps _cm03 untouched. I then use the view for the find, for the bound check against DefaultView.Count, and for the read. Find returns -1 when the number is missing, so the index becomes 0 and the first customer is returned. Reaching the end still gives -1. Once this method no longer touches _cm03, the constructor comment saying the table stays unset until a refresh "or GetNextCustomer" is wrong and needs updating.

GetLastPaymentDate_AP only checks the scalar result against DBNull. ExecuteScalar usually returns null when the query finds no rows, and the existing comment admits this depends on Database.ExecuteScalar. A null result probably falls through to a cast that fails. I treat null the same as DBNull and return DateTime.MinValue, and I reword the comment to state that outcome plainly.

Tests should cover these cases. After loading customer N, GetNextCustomer should return the next higher number in sorted order whatever the table's physical order, should return -1 for the last customer, and should leave _cm03 with the single loaded row. Cash-only should be checked for each null/true/false combination of the two flags, and none of them should throw. The suspension checks should return true for a date after _suspendDate and false for one before it. A customer with no customer-level payments should get DateTime.MinValue.